Font loading checks /Type1 base-font names and /Type0 CJK base-font names against tables with unclear names: DatabaseService.rootCaption and AssistantInvoker.rootCaption. These checks should use the font-name tables the font classes own, so that standard and CJK fonts are identified from their proper lists and the code reads clearly.

For a /Type1 font, the loader builds a PdfStandardFont when the base font is in a name table and the font dictionary has no /Widths. Otherwise it builds a PdfType1Font. For /Type0, it builds the CJK path (TreeNodeManager) when Array.IndexOf on a second table returns more than 0. Both tables are reached through DatabaseService.rootCaption and AssistantInvoker.rootCaption, which give no hint that they are font-name lists. The matching font-data types are FontData and CjkFontData, and each exposes ms_fontNames. I want the lookups to go to those tables directly. Some other files in this change are also moving to clearer names.

I will leave the conditions as they are. The /Type1 check stays "not -1 and no /Widths". The /Type0 check stays "greater than 0", so a name at index 0 still falls through to the descendant-font path, as the comment says. I still need to confirm that FontData.ms_fontNames and CjkFontData.ms_fontNames have the same entries, in the same order, as the old tables. A test should cover three cases: a standard name without /Widths gives PdfStandardFont, the same name with /Widths gives PdfType1Font, and the CJK name at index 0 is not routed to TreeNodeManager.